After the experiment dialogs trigger an automatic export of measurement and spectrum data, the global auto-export flag stays on. Every later export is then treated as automatic when it should be manual again. The flag should go back off once the auto-export finishes, and the end-experiment tests should confirm this.

The end-experiment tests already wait for the two auto-exported files, "Run 7 Data.tsv" and "Run 7 Spectra.tsv". They do not check what happens to GlobalSettings.IsAutoExport afterwards. In both dialog view models, AutoExportData sets IsAutoExport to true before calling Export and then passes an empty completion callback, so nothing ever clears the flag. My fix is to clear it inside that completion callback. That is the point where the export has actually ended. Clearing it right after Export returns would probably be too early if the export runs asynchronously, and the tests' use of WaitUntil suggests it does.

Because of this, the tests should not assert the flag right after the files appear. Instead they should wait until IsAutoExport is false. That pins down that later exports are manual again, in both the plain end-experiment path and the saved/unsaved variants. In the first test, I keep the wait before the test resets ExportNed to false.